Enemies keep running their per-frame logic after they die. Die can fire again on later frames, which queues Deactivate several times, and in the shooting star's case shows the weapon-unlock feedback repeatedly. A dying enemy should die once, play its death animation, and then deactivate.

Right now Die plays the death clip, turns off the Collider2D, zeroes velocity and invokes Deactivate after deathAnim.length. But Update keeps running during that wait, and its checks call Die again on later frames, for example health at or below zero, or the distance cull past 100 in AsteroidController. Each repeat queues another Deactivate, and the comments in Die and Update concede this, relying on OnEnable to cancel the leftovers. The ShootingStarController version also re-runs the unlock feedback every frame. Die already leaves a marker, the disabled collider, so I plan to return early from Update when collider1 is not enabled. I prefer that to a separate dead flag or to guarding each call to Die, because one line covers every path into Die.

I need to make the same change in every enemy controller's Update, including StarSenor, Sheriff, Sancho, Sir, Sunshine, Asteroid, Fighter, Spaceport and ShootingStar. Then the stale comments about repeated calls have to go. The shooting star still has a delayed Invoke of Attack that can fire after death, so Attack should also require health > 0. A test should check that Die runs once per death, that the unlock message appears once, and that a revived enemy behaves normally again. That last case probably depends on OnEnable turning the collider back on, which I still need to check.